When Form1 is created from a test runner or any other host process, it cannot load its embedded images and icons. The assembly it looks in depends on the startup program. The main window should always find its own resources, so it can be opened and tested outside the normal application start.

Right now executing_assembly is taken from Assembly.GetEntryAssembly(). my_namespace is built from that assembly's name, and the stream fields such as Banner_stream, Boschlogo_stream and lupe_stream probably read manifest resources through it. That only works when QUATALOR itself is the entry program. Under a test host such as xUnit, the entry assembly is the runner, or even Nothing. So the resource names point to the wrong assembly, and Form1 fails while being built. The new start-up tests create splash and Form1 directly, so they need this to work.

I could use Assembly.GetExecutingAssembly(), but GetType(Form1).Assembly ties the lookup to the form's own type, which says exactly what I mean. In the normal application both give the same assembly, so ordinary start-up should not change. I should still check the rest of the project for other GetEntryAssembly calls. A test should show that splash opens Form1 with the version title and that Form1 draws its menus.